On the map page, the details panel shows the selected entry's description as a label even when the entry is a user-placed marker. For user markers this read-only text gets in the way. The description label should be hidden when a user marker is selected and stay visible for every other entry.

In the page's detail view, the description label binds its text to SelectedEntry.Description and is always visible. The Done switch beside it already toggles its visibility through SelectedEntryIsCollectable. The view model exposes SelectedEntryIsUserMarker, so I can bind the label's IsVisibleProperty to that flag through a NegateBooleanConverter. That keeps the choice declarative in the binding, the way the switch does it, and avoids page code that watches the selection. User markers probably have their own way to edit the description, so the read-only label would only duplicate it. I still need to check that place.

The rest of the work is about a user marker's description changing. The view model already stores user markers when the description changes. Now it also records the entry's type in _changedTypes, so that layer gets refreshed. UpdateSingleLayer currently removes the layer and appends a new one at the end, which breaks the drawing order. It needs to rebuild the layer at the same index, and do nothing if no layer with that name exists. That means splitting layer creation from adding it to the map. Tests should check that the label is hidden for a user marker and shown for other entries, and that the layer order stays the same after a refresh.